Many tests begin with the same few lines of controller input. They plug in pads, press A on each to join, then press A twice more to reach the class or loadout screen. This copy-paste hides what each test is actually checking, and it means every test must change if the title flow changes. The tests should state those setup steps in one readable line each, with the behaviour unchanged.

Right now the class-screen tests open with raw input. TheTrialOffersOnlyTheWarrior and CheatCodesAtTheClassScreen each call Connect(0) and then press A three times. TheFullVersionOffersEveryClass loops Connect(i) and Press(i, A) over three pads, then presses A twice on pad 0. StartGame in GameHarness has the same join loop and the same two presses, and so does the team test, while the title-menu and tutorial tests share only the join. The three A presses in the one-player case are really two separate steps: the first A joins, and the next two open New Game and pick Start Game. I want that split visible, so I'm adding two helpers to the harness. Join(players) connects pads 0 to players-1 and presses A on each. NewGame() has player 1 press A twice.

I keep them as two helpers instead of one combined call. The team test presses X between joining and starting, and the tutorial and menu tests join but then go elsewhere. StartGame should call both helpers so there is one source of truth. In this file the class-screen tests become Join plus NewGame. Any input after that, such as the fourth A, X and B presses or the trigger cheat sequence, stays as explicit presses. The press order for each pad is the same as before, so the existing assertions should still pass unchanged. That makes them the regression check.